The AirLink WinUSB connection code no longer builds. Its using directives treat `Simagic.SimDeviceHelper` and `SimSDK` as namespaces, and the LCD interface field uses the old Simagic type name. It needs to compile against the current helper and SDK types.

The connection file imports `Simagic.SimDeviceHelper` and `SimSDK` with plain using directives. Other files now reach these as `global::Simagic.SimDeviceHelper.UsbDevice` and `SimHub.BitmapDisplay.Altavia.AirLink.SimSDK`, so they are probably classes that hold nested types, not namespaces. A plain using cannot import a class, so the file fails to compile. The `SimagicInterface` field is also declared as `SimagicAirLinkLCDInterface`, which probably no longer resolves now that the type carries the Altavia name.

I'll switch both imports to `using static` so the nested types and members keep resolving without qualification. The other Altavia files get the same treatment. I'll keep the field name and only change its type to `AltaviaAirLinkLCDInterface`, so callers stay the same. I still need to check that no nested type names now clash between the two static imports. The test is simply that the project builds and the AirLink device still connects and pushes frames.